Several test classes each carry their own private copy of the same helper. The helper redirects console output, runs an action, and returns what the client's message boxes and status bar printed. The copies have different names (Out, Boxes, Shown), and the user-table setup code is duplicated in the same way. I want one shared way to capture printed output, used by every test that checks shown messages. The capture behaviour should stay the same. This keeps the suites consistent and stops the copies from drifting apart.

In this test class, an internal static method Out(Action) saves Console.Out, swaps in a StringWriter, runs the action, and restores the original writer in a finally block. It then returns the captured text. The generation tests use it in two places to check that a message box was shown: once when the user cancels company generation through callaza_Inserting, and once when a bad stored procedure fails. MessagesTests has an identical helper called Boxes. The code-list tests probably have one called Shown. Having the same logic three times under three names is the whole problem.

The fixture class Host is the natural home for a single copy, since every test already creates one. I'll add a public static Host.Printed with the same redirect-and-restore body and delete the local copies. I'm making it static, not an instance method, because the helper doesn't need the host's state. Callers can use it with or without a host in scope. The finally-restore has to stay, because a failing assertion inside the action must not leave Console.Out redirected for later tests. Parallel test runs are already disabled at assembly level, so swapping the global writer remains workable.

In this file, only the two call sites change, from Out(...) to Host.Printed(...). The Assert.Contains checks, for example the "[MessageBox] Generation cancelled by the user." text, should still pass unchanged. The code-list tests compared the captured text with Assert.Equal. I expect the shared helper to return the raw output, so those comparisons probably need a .Trim() to drop a trailing newline. The duplicated user-table setup also moves into a shared place. The existing assertions are the real check: they should pass unmodified apart from the helper name and the added .Trim() in the code-list tests.